Several small faults in the data-handling code need fixing together. When the data name holds a full path, the daily restore-point folder and backup file end up with bogus names and the copy fails. Old restore points are still pruned even when today's backup was never made. Deleting an Access view leaves the catalog connection open. The save routine reads its state and key from the first row even when a different row is the one that changed, and can query an identity when nothing was inserted. Converting an image to JPEG leaks a bitmap.

On close, the code builds a restore-point folder named _DataName plus "__" and a yyMMdd date, then copies DataFolder + _DataName + ".m10d" into it, trying up to three times and swallowing errors. If _DataName contains a backslash, meaning a full path, the folder name, the target file name and the copy source all embed that path, so the folder lands somewhere odd or cannot be created and the copy never succeeds. I'll derive a bare name first. When there is no backslash I keep _DataName unchanged, and otherwise I take the file name without extension. The folder, the target and the source all use that bare name, and so does the pattern passed to Directory.GetDirectories when finding old folders. A forward-slash path isn't covered by the backslash check, and I'm leaving that alone.

Pruning is the riskier part. Today more than 10 matching folders triggers deletion of the oldest, whether or not the copy worked, so repeated silent failures could eat good restore points while adding none. I'll track whether File.Copy actually returned and only prune when it did. The retry loop and its swallowed exceptions stay as they are. I'm only making sure a failed backup doesn't also cost old ones.

In the view-deletion routine, a Catalog is bound through let_ActiveConnection and the view is deleted, but its connection is never closed, which probably keeps the database locked afterwards. Closing cat.ActiveConnection after the delete is the direct fix. Wrapping the whole thing in broader COM cleanup is possible, but closing the connection addresses the lock.

The update routine reads dt.Rows[0].RowState before Update and later takes the key from dt.Rows[0]. If the table holds several rows and the edited or added one isn't first, the state and id are wrong. I'll pick the first row whose RowState isn't Unchanged, falling back to Rows[0] when none has changed, and use that row for both the state and the key column. The branch that reads @@Identity should run only when the state is Added. A Modified or Deleted row has no new identity, and @@Identity there would return an unrelated or stale value. For a Deleted row, reading the key column may throw because the current version is gone. That probably needs a look if deletes reach the key branch.

The JPEG conversion creates a new Bitmap from the image and never disposes it, leaking GDI handles on repeated saves. Wrapping it in a using block alongside the MemoryStream fixes that. Tests should pin down four things. A full-path data name should produce a plain "name__yyMMdd" folder and file. When the copy fails, no folders should be pruned. With two rows, where only the second is added, the new identity should be returned. A modified-only save should not return an identity-derived id.